The tendering business-transaction files carry many `using` directives for namespaces they never reference. These pull in `Configuration`, `MemberSynchronization` and `Transactions`, among others. The clutter hides real dependencies and triggers unused-import warnings. Each file should import only the namespaces it actually uses, and it should still compile and behave as before.

This file imports `Fenlalio.CommonLibrary.Configuration`, `Fenlalio.CommonLibrary.MemberSynchronization` and `Fenlalio.CommonLibrary.Transactions`. Nothing in it probably resolves a type through them, so they are dead weight. I remove just those three and keep the rest: `Common`, `EntitiesBase`, `Exceptions`, `Helpers`, `MetaModels`, `Services.Implementation`, the dispatcher client, and `System.Transactions`. The one real risk is an extension method or attribute that resolves only through one of the removed namespaces. That would show up as a build error, not as changed behaviour, so compiling the whole solution is the real check. I also need to be careful that `System.Transactions` is not confused with the Fenlalio `Transactions` namespace. The former stays.

I do the same cleanup across the sibling files in the tendering BusinessTransactions namespace rather than piecemeal, and alias directives such as `CreditTypeEnum` stay where they are. A full build with no new errors is what pins this down. Existing tests should pass unchanged, since no logic moves.